When the service runs on Linux under Mono and there is no Logs directory beside the entry assembly, the fallback to a Logs directory one level up is never found, so logs end up in "." instead. The fallback should find that directory on every platform.

In GetDefaultLogDirectoryName, the code first looks for Logs beside the entry assembly. If that directory does not exist, it takes the assembly's directory and calls Path.Combine with the literal @"..\Logs". On Windows that resolves to the parent's Logs. On Unix the backslash is an ordinary filename character, so the path names a single oddly named entry that never exists. Directory.Exists then fails and the method returns ".". The fix is to hand Path.Combine the parts "..", "Logs" so the platform separator is used. I also correct the doc comment to use a forward slash. If baseDir is null, the code still falls back to the current directory.

The same hardcoded separator appears in another file's log-directory lookup, and I fix it there the same way, alongside the work to make process matching Mono-aware. A test should set up a sibling ../Logs with no local Logs and check that the method returns that directory, not ".". Such a test needs to run on Linux to be meaningful.